When the kraken breaks the boat's sailing ship, photographs taken afterwards need to keep counting. A shot of the colossal body during the attack should still register the feast, and a later shot of a broken mast should register the wreck. The destruction should also be tied to the coastal fleet as a whole, not to one of its four vessels. The hull should split into three pieces instead of two halves, so the wreck reads as a proper break-up.

Right now `Fleet` attaches `ShipDestruction` to each destructible vessel and points its `Vessel` at that vessel's own transform. The fleet shows only one of its four ships at a time, so a destruction bound to a single vessel probably loses track once the visible ship changes or the broken state swaps in. I want `Vessel` to point at the `CoastalFleet` itself, so the destruction follows whichever ship is on display. I still need to check that `ShipDestruction.Vessel` accepts a fleet and that it resolves the active vessel, its BREAK_ parts and `STATE_Broken` through it. The hull today is two `BREAK_Hull_` boxes of half the length each, centred at plus and minus a quarter of the length. I'll replace them with three boxes of a third of the length each, centred at plus a third, zero and minus a third, built in a small loop over the names. Together they still cover the full length, so the intact silhouette doesn't change, and a middle piece gives a more convincing break.

I'll leave the deck planks, masts and broken-state canvas as they are. Anything that looks up hull pieces by name, probably `ShipDestruction`, needs a look so the new middle piece is released along with the bow and stern. The test should bring a storm night where the colossal kraken eats, wait until `Destruction.Broken` is true, and photograph the colossal body to get a "feast" subject. Later it should aim at `BREAK_Mast_1` and get "wreck", with no exceptions thrown.